After opening a project, undo and redo for register comments are unreliable. Undoing a comment edit does not cleanly return to the comments as loaded. Under Mono, Ctrl+Z/Ctrl+Y in the comment grid and edits that change nothing also disturb the history. Comment undo/redo should behave predictably from the moment a project is opened.

When a project is read, the loader deserializes the ladder nodes and then seeds the ladder's history with thisLadFrm.ReUndo.NewChange(). RegCommentReUndo gets no such starting point. Its first entry is probably only written on the first user edit, so there is no loaded state to undo back to. History from an earlier project may also remain. The fix is to record a baseline for comments right beside the ladder baseline. I pass XCRegInfo.RegComment explicitly, which probably lets the history take a snapshot of the freshly loaded list instead of relying on whatever the no-argument form captures. I still need to confirm that XCRegInfo is already filled at this point in loading and that the overload resets the history rather than appending to it.

The grid side has to change too. Deleting a comment that did not exist, or ending a cell edit with unchanged text, must not record a change. Ctrl+Z/Y must end the active edit before calling undo or redo. A test should open a project, edit one comment and undo. The original text should return, a further undo should do nothing, and reopening a project should not restore comments from the previous one.